The slot script's setup and colour code carries needless noise. It calls GetComponent on objects that FindAnyObjectByType already returns as the wanted component, and it builds slot colours through verbose float casts. Tidy this so the code reads plainly and behaves the same, matching the same cleanup being done across the other scripts.

In Start, slotScript finds UIScripts and playerMovement with FindAnyObjectByType<T>() and then calls GetComponent<T>() on the result. FindAnyObjectByType<T> already returns a T, so the extra GetComponent call just gets the same component again off its own GameObject. It adds nothing and makes the lookup look stranger than it is. I drop it and assign the found object directly. One thing does not change: if no such object exists, the result is still null. The only difference is that the failure now shows up later, where the field is first used, instead of at the GetComponent call.

The slot colours, the default brown and the greyed-out hidden colour, are built as (float)171/(float)255 and similar. I rewrite them with float literals like 171f/255f. The division is the same float division, so the values are the same. The same cleanup is happening in the tutorial, poop, player, spawner and UI scripts. A quick play check that slots still find the UI and player, and still show the same default and hidden colours, is enough.